The creditor-claims register report built from a procedure decides whether the procedure is a debt restructuring by comparing against an old procedure-type name, `RD`. The procedure types now go by one shared set of descriptive names, so this check should use the debt-restructuring type. The report must keep loading the right claims and payments for such cases.

`BuildReportFromProcedure` calls `DBCommon.GetProcedureType` on the procedure and sets `isRd` when the result equals `ManagerProcedureType.RD`. That flag goes into both `LoadCreditorClaims` and `LoadCreditorPayments`, so it decides which claims and payments the register report loads. Elsewhere, code that switches on the procedure type is moving to one set of names, such as `DebtRestructuring`, `ObservationNew` and `CompetitiveProceedingsNew`. An old short name like `RD` will probably stop compiling or stop matching, so this comparison has to follow.

The only change is to compare against `DebtRestructuring`. Everything else stays as it is: the loader, the date, and the list of account transactions. I still need to check that `RD` really meant debt restructuring and nothing broader before I rely on the one-to-one mapping. A test should build the report for a debt-restructuring procedure and for some other type, and confirm that `isRd` is true only for the first.